The database host provider no longer reliably resolves the WCF types it uses for its service host and communication state, because the name `WCF` can now mean something other than the intended alias. It should always bind to the framework types so the host builds and starts as before.

The provider refers to `WCF.ServiceHost` and `WCF.CommunicationState`, relying on `WCF` being an alias for the WCF framework namespace. With the dot form, C# searches the enclosing namespaces before aliases. If a namespace or type called `WCF` is declared directly in `Pridanex` or in any namespace enclosing this class under it, which I suspect the other work introduces, it shadows the alias. The names then bind to the wrong place or fail to compile. Switching to the `WCF::` alias qualifier makes lookup consider only the alias, so the meaning no longer depends on what else lives in the project's namespaces.

I prefer this to renaming the alias or spelling out the full namespace everywhere. It is the smallest edit, and it also works if `WCF` is an extern alias. Every use of the alias in this file needs the same form: the field, the constructor call, and both state comparisons. Other files that use a `WCF.` alias still need a look. Behaviour stays unchanged. The host is created only when null, and it is opened only from the Created state. A check should confirm that the project compiles and that calling `StartWCFService` twice still opens the host once.